In the FilterLanguage tokenizer, the helpers used while recognising IP addresses and ports have names that suggest they parse a byte or a 16-bit integer. Judging by how their results are used, they actually return how many digits sit at the end or the start of a string. Please give them names that say what they do, so the address and port detection logic reads correctly and is not misused later.

The IP-and-port scanning code looks back from a dot and calls getByteFromEndOfString on up to three preceding characters. It stores the result in digitsBeforeDot. After a colon it calls getInt16FromStartOfString on up to five following characters and stores the result in portDigits. Both values are then tested with "> 0". The variable names point to a digit count rather than a parsed value, so the helper names probably mislead: a reader would expect a byte or Int16 value and might compare it against 255 or 65535. I haven't confirmed this from the helper bodies here, so I still need to read them to make sure they count digits and don't parse a number.

If they do count digits, I'll rename them to countTrailingDigits and countLeadingDigits and leave their bodies and signatures as they are. Renaming is safer than reworking them to return actual numeric values, because the callers depend on the count. The only callers I know of are the two pairs of call sites in the dot and port branches, and each needs its name updated. I should still search the file for any other use of the old names. Behaviour is unchanged, so existing tokenizer tests on addresses with and without ports should still pass. It would be worth having one test that checks a one-to-three digit octet and a one-to-five digit port are each recognised.